The AutoPlan tests build the worked example with their own private setup routine, while the shared example helper builds a different version of the same data. The shared one gives the last month a stock constraint that Calculate Stocks would leave empty, and it has no params or param limits. Its WC1 capacity is also fixed, which the AutoPlan tests need to vary. The two copies have already drifted apart. There should be one example setup, faithful to the worked example, that every suite uses. The invalid-precision dialog test should also drive the dialog plainly rather than through a deferred callback.

Right now AutoPlanTests carries a private BuildExamplePlan with its own Buckets array. It types the work-centre constraints with an optional WC1 capacity (default 1.5) and the demand rows with coefficient 0.5. It types stock targets 45/50/35 for Widget A, 20 for B and 75 for C over the first three months, leaving month four empty. It also fills Basic.ParamConstraints with 1000 per month, open stocks 30/10/0 and params 2/5/1, then builds the grid from the ribbon with Month / 2025 / 1 / 4.

The shared Example.BuildExamplePlan builds something slightly different. It takes no capacity argument, so WC1 is always 1.5. It computes the stock constraint as 0.5 × next month's demand and repeats the last month's own value, so month four gets a target. It types no params and no param constraints. ClearDataTests has a third copy of the demand rows. The duplication is the real problem: the example has three encodings, and the shared one does not match what Calculate Stocks produces.

The fix is to make the shared helper the faithful one and delete the private copy. BuildExamplePlan in Example gains the optional wc1Capacity, types ParamConstraints and Param, and takes its demand rows from a shared TypeDemand. ClearDataTests also moves onto that TypeDemand. The stock targets are written straight into column F for rows 3 to 11, in row order: 45,20,75, then 50,20,75, then 35,20,75. Rows 12 to 14 stay blank. That matches the private version exactly, provided TypeDemand leaves column F empty. ClearDataTests writing F14 after calling it suggests that it does, but I still need to check. Once the private function is gone, the unqualified BuildExamplePlan calls in AutoPlanTests probably resolve to the module function. The private Buckets field only fed that function, so it goes too. That also removes the name clash that forced the qualified Example.Buckets call. I considered keeping the private builder and only fixing the shared one, but that keeps two copies waiting to drift again.

Any other suite that called Example.BuildExamplePlan now gets params, param limits and no month-four stock target. Those suites need a look, in case an assertion depended on the old month-four value or on params being absent.

In the invalid-precision test, the Filling callback currently posts the OK click through dialog.BeginInvoke, with a comment saying this makes any message box it raises get answered. I want to click OK, read the box's BackColor and the stayedOpen state, then press Cancel directly in the callback. That is only sound if Filling already runs while the dialog is shown inside its own modal loop. The stayedOpen check depends on dialog.Visible being true then, and Answering must still catch any message box OK raises. I need to confirm how the session invokes Filling before dropping the indirection. If it holds, the direct calls are simpler and the obsolete comment goes with them.

The tests should still pin the same things. Invalid precision "abc" must turn the text box red and keep the dialog open with no DialogResult. The AutoPlan expectations built on the example must be unchanged, since the data they now receive is identical to what the private builder typed, including the WC1 capacity override. The ClearDataTests assertions on Basic.Demand should still pass with the shared rows and F14 set to 12.